The record classes in this namespace declare their fields with types whose names say nothing about them: GZu, GZn, GZV, GPF, GZx, and others. The setter method those types share, gW, is just as opaque. To find out whether a field holds text, a reference, a date, an amount or a yes/no flag, a reader has to trace the type's definition. That slows down every review and every new record type. The field types and the shared value-setting method should have descriptive names. Behaviour, field order, element names and version tags must stay exactly as they are.

Today, BuildFields in GPS constructs every field through short, unclear type names. TimeCreated, Desc, RefNumber and UnitOfMeasure are GZu. Customer, Item, ARAccount and Class are GZn. TxnDate, BilledDate and DueDate are GZV. Rate, Amount and BalanceRemaining are GPF. IsPaid is GZx. The setters Q, K, G, ps and pH all forward to gW. The element names passed to the constructors make each type's role fairly obvious, but nothing in the declarations says it. A new record class has to be written by copying an existing one and hoping the right letter pair was picked.

The need is readability, not behaviour. I want each type name to state what the field holds. GZu becomes StringField, GZn becomes ReferenceField, GZV becomes DateField, GPF becomes AmountField and GZx becomes BoolField. The same mapping holds in the sibling classes Gqi, GKM, GKK and GPi, and there GZi becomes NumberField, GZR becomes EnumField and GZe becomes CreditCardInfoField. The setter gW becomes ChangeValue, because that is what each call site uses it for. I rename the types and the method themselves rather than adding aliases or wrapper subclasses. Aliases would leave two names for one thing, and subclasses would change the runtime types that the QbField array and any type checks see. A straight rename keeps every constructor signature and argument list as it is: the parent, the default value, the display and element names, the three mode integers and the optional length. So the generated requests cannot shift.

I keep the scope tight. GZy (Quantity), GZq (the LinkedTxn collection), GqV as the base class, and the collection and composite types such as GqT, GKq, GPR and GZP keep their current names for now. I'm less sure of their exact roles, and a wrong descriptive name would be worse than an opaque one. The other members called in this file, such as h for version tags and the single-letter setters on GPS, also stay as they are, so callers outside the field layer are not touched.

There are a few details to be careful with. In GPS, j is assigned twice in BuildFields, first with a length of 16 and then without one. The comment says the second assignment stands. A pure rename must keep both calls in the same order, so I change only the type name on each. Any behaviour question about that belongs in a separate change. The doc comment on e refers to GPF.A and GPF.x and has to follow the rename, or it will point at a type that no longer exists. The base class GqV exposes q, w and fbb publicly, so their declared types change as well, and anything reading them elsewhere picks up the new names.

Everything that constructs or declares these types, or calls gW, must be updated in the same change, or the build breaks. That covers the other record classes in this namespace and probably the query filter class mentioned in the comment on e, which still needs a look. A project-wide search for each old identifier, and for gW, is the check that nothing is missed. Reflection or string-based lookups of the type names would slip past the compiler, so I should search for those too.

Tests should pin down that nothing observable moves. For GPS, the fields after BuildFields should keep the same element names, modes and order. The version tags set afterwards should still be in place, with 7.0 on the unit of measure fields and 3.0 on the override item account. Q, K, G, ps and pH should still set BilledDate, Desc, DueDate, RefNumber and TxnDate. Serialized request output compared before and after the rename should be byte-identical.